When the program starts, the card/QR readers stay off even when the reader settings (keyboard-style USB reader, or a cable reader on a chosen COM port) were left enabled. The door screen then ignores scans until someone turns them on by hand. Readers should come up automatically at startup, and the serial port should be released when the app exits.

Right now the startup path in App runs the credential-change check, creates MainWindow, sets ShutdownMode to OnMainWindowClose and shows the window. Nothing ever looks at the lector.* settings, so the readers stay off after a restart. I'll add a small step just before MainWindow is created. It reads ConfigRepository over Db: if lector.teclado is "1" it calls LectorTeclado.Iniciar, and if lector.activo is "1" and lector.puerto is non-empty it calls LectorSerial.Iniciar with that port at 115200 baud. Running it after the credential dialog means no reader fires while the login or credential windows are open, and nothing starts if the user backs out.

LectorSerial.Iniciar returns an error string and keeps retrying every 5 s. So a missing port at boot needs no handling here. I'll override OnExit to call LectorSerial.Detener, which disposes the retry timer and closes the port. A test should check that each reader starts only under its own flag, that an empty port is skipped, and that exit releases the port.